The module utility code mishandles several everyday cases. Negative scaled values display as "-1.-5", and three-decimal values drop a digit ("1.005" shows as "1.05"). Model-name suffix letters come out garbled, and one name reads the wrong register. Saving a table writes coils and holding registers at shifted addresses and sends the wrong count. Clearing the IO program fails on Ethernet-connected modules. A failed block write can crash on a null reply, and error messages hide which station or exception failed. Values should display and write back exactly as the module holds them, over both serial and IP.

Start with display. In the decimal branches, the table fill splits a signed short with integer division and remainder and joins them with a dot. Both parts keep the sign, so -15 with one decimal becomes "-1.-5". Values between -1 and 0 also lose their leading minus. I want to divide by a decimal power of ten and format with a fixed "0.0…" pattern under the invariant culture, so the dot never turns into a comma on other locales. In the other formatter, the three-decimal cases use "#00", which pads to only two digits. Changing it to "000" makes 1005 read "1.005" in both the signed and unsigned paths.

The model-name code passes the whole 16-bit word 211 to Convert.ToChar for the low-byte character. Any nonzero high byte then yields a non-ASCII character instead of the intended letter, so that call needs the 0x00ff mask. The second name builder tests the low byte of word 179 but appends from word 211, a copy slip. It should take the masked low byte of 179.

The write-back paths disagree with the read paths. For "num" cells, the signed fallback applies when keyword.Length is below 5, while the read side checks 3. A cell with exactly three or four fields naming "uw" is therefore treated as signed on write only, so I align it to 3. In the coil update, the second CWrite15 goes to Addr*8+1, but the next byte of coils starts at (Addr+1)*8, as the other update paths already do. In the register update, the loop stores column k-1 into Addr+k, which skips Addr and runs one past the end. It should store into Addr+k-1. The CWrite16 count is currently DT.Rows.Count, yet the loop fills Columns.Count-2 registers, so the count must come from the columns.

IOProgClear always builds an RTU frame with CRC and sends it on the serial port. That cannot work for a module whose sParity is "IP". I want it to follow the existing IP pattern used elsewhere: station 0 in Init mode, else A4x01[511]; ReConnect to Yip on port A4x01[512]; and add and strip the Modbus TCP header. The echo comparison also indexes Rx up to Tx.Length without checking the reply length, so a short reply throws. A length guard should return false instead. In the block write loop, "Rx != null || Rx.Length == 8" dereferences null exactly when Rx is null, so it must be &&.

In the IP read routine, the inner loop declares rawRequest, and the enclosing block declares rawRequest again after the loop. C# rejects that name clash, so this probably does not build. I rename the loop variable. For the second read, I call Class_Modbus.TCP_03_Func directly rather than wrapping RTU_03_Func with the TCP header by hand, assuming it produces the same MBAP-framed request. That still needs a check. Separately, the two error returns in the memory-load routine drop their context. Appending the collected station string and ex.Message makes failures diagnosable without changing the success path, which still returns str.

Tests should pin down several things. Signed values should format as -15 to "-1.5", -5 to "-0.5", and 1005 at three decimals to "1.005", with a dot under a non-English culture. A word 211 with both bytes set should give the expected two letters. Saving a register row should write Addr through Addr+count-1 and send count equal to Columns.Count-2. IOProgClear should return false, not throw, on a short or null reply.